The scrolling panel user control misbehaves in several ways. Whether it can page forward, and whether a drop target is off screen, depends on where the panel sits on its form. Vertical panels are not centred properly. Centring shifts children by the first child's size instead of splitting the free space. The vertical drag-insert marker is drawn in the wrong place. The mouse wheel always scrolls the same way. Auto-margin mode does not adjust margins. All of these should behave the same in both orientations and wherever the panel is placed, so that users can navigate and reorder items reliably.

Several checks compare a child's Right or Bottom with the panel's own Right or Bottom, or a child's Left with the panel's Left. Children report their bounds in the panel's client space, but the panel's Right, Bottom and Left are in its parent's space. The step-forward test near BeginShowIndex and the paging test in the drop-target handler therefore only work when the panel happens to sit at the parent's origin. I plan to compare against 0 on the near side and against ClientSize.Width or ClientSize.Height on the far side. Using ClientSize rather than Width or Height also keeps any border out of the visible extent. I'll leave the existing Width and Height comparisons in the centring code alone, because they already match how widthSpace is computed.

The centring path is wrong in two places. The decision to centre only looks at lastVisibleControl.Right against Width, even when the panel is vertical. So I'll branch on orientationHV and use Bottom, Margin.Bottom and Padding.Bottom against Height for the vertical case. Inside the centring routine, the vertical free space subtracts lastControl.Top instead of lastControl.Bottom, which overstates the gap by a full child height. The shift itself is set to Controls[0].Width, ignoring the computed space. Using widthSpace / 2 gives real centring. Integer division can leave at most one pixel of imbalance, which is acceptable. The existing guard of BeginShowIndex == 0 and widthSpace > 0 still keeps it from running when content overflows.

In the IsAutoMargin branch, the code currently calls UpdateControlsLocation instead of adjusting margins. That means auto-margin mode lays children out exactly like fixed mode, and it may even re-enter this same layout. AutoAdjustMargin is the routine meant for this mode, so it should be called here. I still need to check that it does not itself call back into this layout path.

The vertical drag-insert marker builds its Points and Rectangle with X and Y swapped. It passes Top minus margin as X and Left as Y, and makes the rectangle 2 wide and targetControl.Width tall. The marker should be a horizontal line across the target's width, just above the target (Top minus Margin.Top) or just below it (Bottom plus Margin.Bottom). So X becomes Left, Y becomes that edge, and the rectangle becomes Width by 2. Its Y for the "after" case currently uses Top where Left is meant, and that needs fixing too. Because the old marker strip is repainted from this rectangle, getting the rectangle right also stops stale lines from being left behind.

The horizontal wheel handler adds 10 on every accepted turn, whatever the sign of e.Delta, so scrolling back moves forward. I'll subtract 10 for a positive delta and add 10 for a negative one. I'll also clamp the result to HorizontalScroll.Minimum and Maximum, because assigning Value outside that range throws. The existing early-out at the start and at lastRightPanelHorizontalScrollValue remains as it is.

Tests should place the panel at a non-zero offset inside a parent. Stepping forward should then happen exactly when the last child overflows the client area, and dragging to an off-screen target should page in the right direction. A vertical panel with few children should end up centred, with equal space above and below, give or take one pixel. The vertical drop marker should span the target's width at its top or bottom edge. Wheel turns in each direction should change the scroll value by 10 with the matching sign, and the value should never go past its bounds. Auto-margin mode should produce adjusted margins rather than fixed-mode positions.